In this class, the private DataSet field that holds the result of the price lookup query is named `select`. That name reads like a SQL keyword and says nothing about what the field holds, which makes the price lookup method harder to follow. Give the field a name that says it holds the price data. Behaviour stays the same.

The class keeps a private DataSet field called `select`. It is assigned from `dbAcess.execSql(Sql, Banco)` in the method that looks up a price by period and item for client 999999. It is then checked for missing tables or rows, and the "Preco" column of the first row is passed to `funcoes.getDec`. The name collides with the SQL word used throughout the built query strings, so it is easy to misread. It is also vague about the field's purpose. I'm renaming it to `DsPreco`, which matches the "Ds" prefix for a DataSet and the "Preco" column it serves.

A local variable inside the method was an option. But the field is declared at class level, and other members may touch it, so I keep it as a field. I only rename it and update every use in the file. The field is private and no other file changes, so nothing outside depends on the name. A quick search should still confirm nothing else in the class refers to `select`.

Since nothing else changes, the existing behaviour should still hold. A test should confirm the method returns 0 when `dbAcess.Erros` is not empty. It should also return 0 when no rows come back, and return the parsed Preco of the first row otherwise.